The store's vizirs page needs fixing. The list is drawn at half size so every row fits on the screen, which makes the rows small, and it cannot be dragged. Rows should appear at full size and a vertical drag should move through the list, including to its last row, where the secret vizir sits. Tapping a row should still open that vizir.

Two easter-egg pieces also fall short. When the secret vizir is revealed, no banner with his name appears. On the successes page, the beetles cannot be crushed by tapping them.

Right now `View` builds the same view for both shop lists. It is sized 2160 by 3840 and scaled to 0.5, so it covers the 1080 by 1920 screen while rows of 2000 by 180 all fit without scrolling. That suits the quotes. For the vizirs it makes the rows tiny, and nothing lets a player move the list. The store tests will need to reach vizir 20 and then the secret vizir 26 at the list's end, so the vizirs' list has to scroll.

My plan is to give `View` a scale parameter. The view becomes 1080/scale by 1920/scale and is scaled by that value, and rows become 1000/scale wide. At 0.5 this gives exactly today's numbers, so the quotes pass 0.5 and keep their layout, while the vizirs pass 1. I prefer this to a second, separate helper because the anchoring and row placement stay in one place.

The vizirs' view then gets an Image, so it can catch raycasts, and a vertical-only ScrollRect whose content is the list. The palaces' list already scrolls this way, and its rows recycle to the other end as they leave the screen. I still need to check that the vizirs' display handles the content's movement the same way. There is a catch with touches: over a row's blank areas the scroll would take the tap instead of the row. To avoid that, once the scene is built I move the large button's parent to the end of its siblings, so it sits over the rest of the row and a tap there still opens the vizir.

For the secret vizir reveal, the container under `UnlockedSecretVizir` is created hidden and has nothing in it. I will add a `topText` Text inside the container and assign it, so the component has somewhere to write his name. I will also hook the "unlock" clip so it shows the container and hides it again after two seconds. If the component's own code runs before the container is active, the text should still be set by the time the banner appears. I should confirm that in the test rather than assume it.

For the beetles, the prefab made by `UIPrefab<ScarabeeController>` has no input. I will add a stretched tappable "body" that calls `Kill`. I will also give the spawner an `onBeetleDeath` UnityEvent with a persistent call to the easter-eggs manager's `KillBeetle`, so a crushed beetle reaches the egg logic (the satan egg's beetle on the star). The spawner should also move to the end of its siblings after building, so the beetles walk over the page's successes and take taps before the success entries do. It stays inactive until its page wakes. The class comments for `View`, the XP method and the easter eggs should describe the new behaviour.

The tests should cover several things. First, open the store, move to the vizirs page, and drag the list twice from 300 to 1800; buying vizir 20 should then work, its panel should show "Vizir 20's story" with no missing localization marker, and vizir 19 should count as owned. Second, after the secret vizir is unlocked, the screen should show "UnlockedSecretVizir/container/topText" reading "Vizir 26" after half a second, and no topText two seconds later. Third, after dragging to the list's end, tapping his row's large button image and holding purchase should buy him. The quotes' tests must keep passing, which confirms that the 0.5 scale is unchanged.